The door-sorting minigame in chapter 4 (the one where an item falls and the player opens the blue door on the left or the yellow door on the right to match its colour) has no automated tests. The other minigames in this test file are covered, so a regression here would go unnoticed. I want tests that play the game headlessly. One should win it by choosing the correct side for every item and check the good ending video and the "Good!" feedback. Another should lose it with a single wrong choice when only one life remains.

The test class already plays several minigames through a shared harness. `Start` loads a chapter and game, `Host.Sprite`/`Host.Clip` build fake assets, `Lives` makes a life HUD, `Player.Step`/`RunUntil`/`Click` drive frames and input, and `Outcome()` reports the video that was chosen. `D_ElementSort` has nothing like this. The component expects a specific scene shape, so I need a builder that mirrors it. That means a base `ObjectSequence` on an item prefab that has a collider and a rigidbody so it can fall. The item gets child sequences named "blue" and "yellow", each holding a couple of variants. It also needs a floor tagged "wall", the two doors, a relisten button, per-variant clips, FX clips, `toAsk`, and a `lifeHud`. I am adding an `OBNORIXCam` to the main camera because the game probably looks it up. I still need to confirm that.

The game takes input by screen half rather than by clicking the door sprites. So the helper clicks at x = -4 for blue or x = 4 for yellow, and flips the side when `wrong` is set. To know which colour is falling, I read the private `spawnedSequence` via `Get` and look at `CurrentChild.name`. Before clicking, I wait until `canClick` is true and a sequence has spawned. If I didn't wait, a click during the spawn or fall would be ignored, or would hit a stale item, and the test would be flaky. Reading private state is less pure than going through the public API, but the other tests in this file already use `Get` the same way. It is also the only reliable way to know the random colour.

There is one edge case worth pinning down. A click on the relisten button sits at the left of the screen, so it could be read as a blue choice. The win test clicks the relisten button first and then asserts that `canClick` is still true, which shows the click was not consumed as a door choice. After each correct click, I wait for `spawnedSequence` to go back to null before I expect the next item. That step confirms the item was resolved and not just left on screen.

With `toAsk = 3` and one life, the win test expects "c4o3g.mp4" and exactly three "Good!" debug lines. The lose test expects "c4o3b.mp4" after a single wrong side. I expect no production code to change, but if a test fails, that points to a real bug in the game.